The flooring tag command gathers flooring FamilySymbol ids through throwaway locals: a string holding the name is assigned and never read, and the id is copied into a temporary first. This is part of a wider cleanup of dead locals and redundant casts. The loop should be tidied, and its behaviour must stay the same.

Right now the loop over flooringSymbolList casts each element to FamilySymbol as fs, stores fs.Name in s, stores fs.Id in id, and then adds id to itemsWhichWillBeTagged. Nothing reads s. The id local only hands the value on to the list. Both are declared outside the loop and do nothing, so I'll remove them and add fs.Id straight to the list. I'll leave the fs local and its "as" cast alone, because the same pattern appears elsewhere and changing it is out of scope.

One edge case: if an element is not a FamilySymbol, fs is null, and today the Name access throws first. After the cleanup, the Id access throws at the same point, so behaviour does not change. The collector already filters with OfClass(typeof(FamilySymbol)), so this probably never happens. Some of the other cleanups in this pass make the same kind of change. A test only needs to check that itemsWhichWillBeTagged still holds exactly the ids of the collected flooring symbols.